Several settings and progress problems need fixing together. On a launch where the player has never saved a resolution, the game switches to the first entry of the available resolutions and saves it. It should leave the display alone until the player picks one. Turning music back on ignores the music volume setting and plays at full volume. Resetting progress leaves world 5's later levels intact. The boot scene should count as the logo state. Players' chosen settings should be respected, and a reset should clear everything.

In `SetSavedPreferencesOnLaunch`, `_screenresolution` is always assigned from the stored string. The existing comment explains what happens when nothing is stored: the string is empty, `StringToResolution` falls back to `Screen.resolutions[0]`, and the setter saves that value. A later launch with no saved resolution therefore forces what is probably an unwanted resolution and also saves it as if the player had chosen it. I could special-case the empty string inside `StringToResolution`, but the setter would still run and save. So I guard the assignment on whether the profile actually has the resolution key. Then neither the setter nor the save runs, and the display stays as it is. Fullscreen and the volumes still load unconditionally.

The music toggle sets the music channel's volume to a hard-coded 1.0 when toggled on. It should restore `MUSIC_VOLUME` instead. `FadeIn` in the sound channel behaviour has the same problem. It should pick the music or SFX volume depending on whether the channel is the music source. While there, the stop routine only stops when the source `isPlaying`, so a paused clip is never stopped. It should bail out only when there is no clip.

`ResetProgress` loops over 5 levels in every world, but world 5 has 7, so its levels 6 and 7 keep their goal keys. The inner bound becomes 7 when x is 5, and the comment needs updating to match. Separately, the scene switch maps "LogoScene" to `WMState.Logos`, and "bootscene" should share that case. Tests should check several things. A fresh profile must leave the resolution key absent after launch. Re-enabling music must restore the stored volume. A reset must clear the world 5, level 6 and 7 keys.